When a mix adjustment scheme that swaps material codes is applied to all mixes, only codes that also appear in the mix currently shown in the grid get replaced. Other mixes keep their old materials. Every mix should have its own matching codes swapped, so results do not depend on which mix is selected.

The replacement step splits the scheme's gljcode on '#' into from/to pairs. It ignores an unpaired trailing code, because the pair loop runs to length/2. It then looks for candidate detail codes, but it walks TheGrid's rows from Rows.Fixed and reads the DetailCode column. The grid only holds the selected mix's details. So when the loop processes another mix with "apply to all", a code that exists only in that mix is never seen, and a code that exists only in the displayed mix can be wrongly treated as a candidate. The comment above the loop even describes this limitation.

detailcodedt is probably the detail set for the mix being processed, so I will loop over its rows and read the detailcode field instead. The pair matching stays the same. I still need to check that detailcodedt is filled per mix and not once for the selected one. A test should set up a scheme such as C00003#C00005, apply it to all while a mix without C00003 is selected, and check that every mix containing C00003 gets C00005.